The tutorial step tests run against a panel built only for the tests, with a button called "target" and an input called "field". The real guided activity scene has neither, so the tests can pass while real tutorials break on the editor's actual objects. I want the same checks (popup texts, tips, glow, click listener, input gating at the expected value) to run inside the real activity scene, against a real palette block and the editor header's procedure name field. Entering an activity in tests should also let the caller pick the robot and the menu answer.

Today each test calls Scenes.Activity with its steps. That resets the tutorial statics, opens the main menu, registers the editor, and registers an "ActivityTutorial" scene. When steps are given, that scene gets an extra panel tagged "Tutorial" holding a "target" button and a "field" input. Scenes.Learn() then presses LEARN, chooses the Drawer, answers OK and runs 30 frames. So the click test checks that the listener sits on "target", and the input test finds its field with FindGameObjectWithTag("Tutorial").GetComponentInChildren<InputField>(). Neither object exists in a real activity.

I want the steps to point at objects the real scene already has. For the click, highlight and no-action steps I use tag "ElementGreen" and name "ActionoMove", the move entry in the green tab. The listener assertion then checks "ActionoMove". I infer that the palette entry has exactly that name and tag from the tab naming (loc_<i>: Actiono<id>), so I still need to confirm it in the scene setup. For the input step, the natural real target is the header's procedure field, GUI_Main_Base.s_current.procedureField. The step names it "procedure_name" with tag "Tutorial", so the scene factory has to tag that field "Tutorial" whenever steps are supplied. I need to check that "procedure_name" really is that field's GameObject name, or the step will never resolve.

I could keep the fake panel and only rename things, but that keeps the gap between tests and the shipped scene. Instead I fold Activity into Learn(robot, answer, steps). Learn resets the tutorial statics, swaps in the given steps over the activity's own tutorial, and drives the menu. The tests call Scenes.MainMenu() themselves first. Because optional parameters come before the params array, any caller that passes steps must spell out RobotType.DRAWER and RESPONSE_POPUP.OK. Both tests therefore pass them explicitly.

The reset now runs after MainMenu rather than before it. That is probably harmless as long as the main menu does not touch the tutorial statics, but it is worth a look. The highlight step now targets a real palette button, which needs the glow material on BlockProgramTutorial. The activity scene setup assigns that material, so the highlight should work. The step builder must still save strings as empty and never null, as the inspector does.

The tests should keep pinning the observable behaviour. They check the "TUTORIAL" / "BLOCK COMPLETED" popup, the tip text after OK, and that no TutorialGlow remains. They check that the listener is attached to the real named object and disappears half a second after its click. They check that the procedure field is enabled and that the step advances only when the entered value equals inputValue, 3, and not at 2.